The stakeout form's drawing code does not build cleanly. Its paint handlers do their coordinate arithmetic in Double and pass the results straight to Graphics.DrawLine, which only accepts Single or Integer coordinates, so the calls fail to resolve to an overload. I want the form to compile again and draw exactly what it draws today: the green vertical line from the current position to the design height, and the white chevron that points down or up depending on whether the current offset is at or above zero. Stakeout in the field depends on this view.

The section-view paint code keeps its layout values as Doubles: the scale ms, the offsets hw, hh and hc, the temporaries LX and LY, and the per-paint locals CKZ, ckh, hw1, hh1, hw2 and hh2. CKZ is taken from CurrentJz, and ckh from LjCoordinate, then clamped to -2 at its lower bound. The handler then calls e.Graphics.DrawLine with expressions such as CKZ * ms + hw and -(h2 - CurrentZpIndex) * hh + hc. Those expressions are Double.

DrawLine has no Double overload. A Double argument has to narrow to either Single or Integer, and the compiler either rejects the narrowing or cannot choose between the two overloads, depending on the project's Option Strict setting. I haven't confirmed which case applies here. Either way, the calls need arguments that match one overload exactly.

I want the Single overload, not Integer. Integer would round every endpoint, so the 0.3-wide chevron arms would snap to whole pixels and could visibly shift. Single is what GDI+ uses internally and keeps sub-pixel placement.

I will change the layout locals and the CKZ/ckh/hw1… group to Single. I will also wrap each DrawLine coordinate in CSng. Retyping the locals alone is not enough: h2 and CurrentZpIndex probably remain Double, and so do literals like 0.3, so the whole expression still promotes to Double. An explicit CSng around each argument makes the overload unambiguous whatever the operand types are.

I prefer this over rewriting the calls with PointF or a helper. It leaves the geometry readable next to the comment describing the chevron, and it matches the fix being applied to the other drawing routine of this form. That routine converts Cx, Cx1, Cy and Cy1 to Single and wraps its DrawLine calls the same way. There, DmBoundsData's My and Mh fields become Single in the shared structure.

Single carries about seven significant digits. That is plenty for pixel coordinates, but CKZ and ckh now store CurrentJz and LjCoordinate at reduced precision. The ckh >= 0 test that picks the chevron direction and the clamp to -2 behave the same. I still need to check whether anything later in the handler formats CKZ or ckh as text. The depth label is shown to 3 decimals, and if it reads one of these variables, a Single could show rounding noise. In that case it should read the original Double source instead.

Assignments such as ms = PictureBox2.Width / (KgParams.Rk + KgParams.Lk + 2) now narrow a Double into a Single. That should be accepted under the project's current settings, but I should confirm it compiles. The shared structures are also being renamed, for example the XYBulgeAd fields to x and y and the KgValues fields to Lk and Rk. All references in this form have to line up with those names, or the build will still fail.

For verification, the key test is that the form builds. The section view should then render the same as before at a few sample positions: ckh positive, zero, negative, and clamped at -2. The green line should end on the design height, and the chevron should point down when ckh is zero or above and up otherwise. Endpoints should match the earlier rendering to within a fraction of a pixel.